The Evan prologue map-01 potion-equip tutorial step refers to the world and item tables by the bare names `World` and `Item`. Two different item table types now exist, one under `Logic` and one under `ClientLogic`, so these short names are probably ambiguous or bind to the wrong table. The step must clearly use the `Logic` tables so the tutorial builds and keeps working as before.

`N06_EquipPotion` declares `World.BinaryFlyweight` and `Item.BinaryFlyweight` fields. In `Build` it looks up "Tutorial_Potion" and "Tutorial_ManaPotion" through `Item.Static.Instance.BinaryContainer.SearchCode` and returns false if either is missing. The short names only work if something in scope decides which table they mean. With item tables in both `Logic.NTable.NFlyweight.NItem` and `ClientLogic.Table.NFlyweight.NItem`, and at least one file dropping its `Item` alias, that binding is probably no longer reliable. I could add a file-level alias instead. But the map-03 prologue step already writes `Logic.NTable.NFlyweight.NWorld.World.BinaryFlyweight` in full, and I am giving its potion fields the same treatment, so spelling out the namespace here keeps the two steps consistent and leaves no hidden using that could shift again.

The behaviour stays the same. The lookup codes are unchanged, and `Build` still fails when either potion is absent. I only qualify `World` and `Item`. `Task`, `Dummy` and the rest keep their current names unless they also turn out to be ambiguous, which still needs a look. The map-03 step needs the same edit. A useful test checks that `Build` succeeds and that both potion fields are set when both codes exist in the `Logic` item table. It should also check that `Build` returns false when either code is missing.